The main window's code-behind has collected clutter that makes it harder to read and maintain. It holds locals that are assigned once and used once, variables that are set but never read, and casts to types the values already have. One flag has a misleading name: the one in the header/footer button update that really means "a first-page header or footer is active" is called as if it meant "header". I want this tidied so the intent reads clearly and compiler and analyzer warnings go away. Nothing the user sees may change: menus, dialogs, button states, export and dirty tracking.

The code-behind does a lot of small things through temporaries. The context-menu helpers pull a ContextMenu out of Resources into a named local only to set IsOpen. The spell-checker loader builds an AssemblyName in its own local before passing it to Assembly.Load. The dialog handlers for Hyperlink, InsertBreak and InsertTable store the nullable ShowDialog result in `o` and then test `(bool)o`. The field-insert methods store the DialogResult in a `result…` variable. The field-edit switch creates MergeField, DateField, IncludeText or IfField objects into named locals just to call ShowDialog. None of these locals is used again, so I can inline every one without changing the order of evaluation.

Some locals are assigned and never read. The export handler keeps `oDocTarget`, and the text-frame insert keeps `oTF`. The header/footer update keeps `blnHFEnabled_TB_HF_FirstPage`, which only copies a flag before it is negated. I must not drop the `GetItem()` calls themselves, though. The comment in the export path says the target lookup throws in editions without the feature, and that exception is what routes to the Express Edition message. The text-frame path probably relies on the same throw-to-catch behaviour. So I keep each call as a bare statement and drop only the assignment. The text-frame Size local also goes inline into the TextFrame constructor.

The casts to TXTextControl.HeaderFooterType on `_activeHF.Type` in the switch, first-page and normal navigation methods and in the button update look redundant. The same is probably true of the cast on `DocumentTargets.GetItem()` in the rename handler. I'll remove them on the assumption that those members already return the target types. If either one turns out to return something else, the compiler will flag it, so the build is the check here.

The naming fix matters more than the inlining. In the button update, `blnHeader` is set for FirstHeader and FirstFooter and for nothing else, so it really means "a first-page header or footer is active". I rename it to `blnFirstPage` and update the explanatory comment so it names the new flag. The `StrBtnHF` text choice and the `ButtonHFNormal` and `ButtonHFFirstPage` enablement then read the way the comments describe them. `ButtonHFFirstPage.IsEnabled = !blnFirstPage` gives the same value the intermediate copy gave. I'm also renaming `intReturn` in PagesInCurrentSection to `pageCount` for the same reason. The loop bounds and the empty catch stay as they are.

I'm keeping behaviour exactly as it is, including the rough edges. The `(bool)` cast on a `bool?` ShowDialog result is still there after inlining, so a null result would throw just as it did before. Changing that is outside a tidy-up. Each inlined call still happens once. For example, `f.ShowDialog()` is still evaluated once per `if`, and each field-edit case still calls `ApplicationFields.GetItem()` once for its constructor, the same as before. I'm not touching any catch blocks either.

This is a refactor, so tests should pin down that nothing changed. For each HeaderFooterType (Header, Footer, FirstHeader, FirstFooter), the button update should give the same enabled states for the four header/footer buttons and the same switch-button text. Confirming a dialog should still mark the document dirty, and cancelling it should leave it clean. Export in an edition without targets should still show the Express Edition message. Right-clicking inside and outside a text frame should open the right context menu.